When a validator approves an order, the holder is told they can issue the certificate, but issuance then fails. The approval leaves the order in one status, while the holder issuance flow and the data lock expect the order to be waiting for issuance. An approved order holding the issue keys its holder received should be ready to issue straight away. Issuing with the correct keys should return a prepared state, and issuing with a wrong key should still fail with an invalid-authentication result. A regression test should cover both cases.

Right now the order-status enum treats `Approved` as its own member, value 15 with code "APPR". `APPROVED` and `ValidationApproved` are aliases of it. Validation sets `Approved`, and the pre-validation gates check `APPROVED`, so those two agree. The holder issuance path and the data lock, though, read `WaitingIssue`. So an order the approval has just put in `Approved` never looks ready to the code that prepares issuance. The holder gets a notice to go and issue, and the order they come back with isn't in the status that flow accepts.

I could teach the issuance path and the data lock to accept `Approved` as well as `WaitingIssue`. That means widening each check and remembering to do it again wherever a new gate reads `WaitingIssue`. The enum already handles this kind of case with aliases: `WithPendency = Pending`, `CertificateIssued = Issued`, `WaitingOnlineIssuance = WaitingOnlineIssue`. So I'll make `Approved` an alias of `WaitingIssue` and switch its code to "W_I". `APPROVED` and `ValidationApproved` already point at `Approved`, so they follow, and I'll move their `Code` attributes to "W_I" too so every alias reports the same code. Then the approval, the pre-validation gates, the holder issuance and the data lock all see one status under different names.

Value 15 and the "APPR" code go away, so some things need a look. Rows already stored with the old numeric value, or anything that maps the "APPR" code, probably need a migration or a mapping check. I'll also check for switch statements or dictionaries keyed on these members. Now that `Approved` and `WaitingIssue` are the same value, two cases on them would collide or become dead. The members after it, from `Archived = 16` on, keep their explicit values, so nothing shifts.

The test should reproduce exactly what the approval leaves behind. I'll create a Brazil order as the electronic registration authority. Then I'll set it to `OrderStatus.Approved` with an approval date and store both issue keys through `SetIssueKey1` and `SetIssueKey2` with the data protection provider, the same way the order carries them after approval. Next, as a general manager, I'll post to the v2 issue endpoint twice: once with a wrong second key, and once with the right one. The wrong one should come back with `PrepareCertificateIssuingFailures.InvalidAuthenticationInfo`. The right one should have no failure and a non-empty `State`. Sending the wrong key first also checks that a failed attempt doesn't stop the correct one from succeeding afterwards.

Reading `PrepareCertificateIssuingResponse2` needs the web JSON defaults plus a string enum converter, because `Failure` arrives as a name. That same options object is already built inline in the validation checkup test, and again as a local in the holder-files test. Rather than write it a third time, I'll make it one static readonly field on the test class. The checkup helper and the holder-files test will use the field, and the local variable goes away. The options are immutable once in use, so sharing one instance across tests is fine.

The existing tests on validation gates and agent renewal check `APPROVED` and the approval flow. They should still pass, since those names now just resolve to the new value. I'll rerun them with the new test to confirm the alias didn't break anything relying on the old separate status.